The reader and writer code passes around one object that carries a single worksheet's data: default row height, pivot tables, drawings, charts, data validations and cell rows. Its type name calls it a list, which is misleading. Anyone reading a signature such as the chart reader's constructor or the cell loader cannot tell that the argument is the whole sheet and not a plain collection. The type should be named for what it is, everywhere it appears as a parameter or field. Behaviour should stay exactly as it is. This is a naming fix only.

Right now every method that works on a worksheet takes its argument as `PersistentList`. In this file that covers the control and ActiveX readers (`TestNotRegex`, `TestSpriting`, `StartAsync`, `GetFakeUrl`, `GetNextNode`), the three element skippers (`Command4`, `GetTableInfo`, `WriteJsonDates`), and `CenterViewOn`, `ThisIsHome` and `HashAssemblies`, the last of which builds a `TDataValidationInfo`. None of these bodies treat the argument as a sequence. The object is handed around as the sheet being filled. Elsewhere it is used the same way: `TrySetValue2` reads the default row height from it, `WritePivotTables` walks its pivot table collection, and `TXlsxChartReader` stores it next to a `sheetIndex`. The name does not describe what the type holds.

The fix is to name the type `TSheet` and move every signature and field that mentions it to the new name. I am doing a straight rename. A using alias would leave two names for one concept, and the old misleading one would keep showing up in new code. Wrapping or subclassing is also out, because it would add a layer with no behaviour. Since only the type name changes, member access such as `IgnoreFinal` or the default-height field stays exactly as written, and so does every method body in this file.

I am leaving the parameter names alone even though many are poor: `tokenList`, `list`, `array`, `lines`, `linesarg`, `objectList`, `items_metrics`, `parser`. Renaming them would turn a mechanical type change into dozens of body edits and make the change harder to check. The doc comments here describe behaviour, not the type, so they need no edits. Parameter names can be cleaned up separately once the type reads correctly.

The change must be complete or the build breaks. That means the type declaration itself, the XLSX reader methods in this partial class, the cell loading helpers (`UnloadAssembly`, `CreateTestData`, `TrySetValue2`), the chart reader's field and constructor, the drawing code (`HybridGcd`, `LoadNameStream`, `HexToBinary`, `RequestRead`), the shape anchor and text paths (`AppDomainTypes`, `GetPageRanges`, `CombinedAsset`), and the writer's `CloneStateMachine`, `WritePivotTables` and `WriteSingleXmlCells`. There are probably more call sites, so I will rely on the compiler to find every leftover reference. I also need to check whether any code refers to the type by its string name, for example through reflection, serialization or debug output. A rename would silently break that, and only a search will catch it.

The edge cases are few because nothing executes differently. The main risk is a name clash: if `TSheet` already exists in another namespace that these files import, an unqualified reference could bind to the wrong type. That needs checking before I settle the name. Overloads are unlikely to be a problem, since methods that took `PersistentList` now take `TSheet` and no overload differs only by this type.

No new test is needed for the rename itself. The build succeeding is the main proof. The existing round-trip tests that read and write xlsx files with controls, data validations, pivot tables, charts and drawings should pass unchanged, because they exercise these signatures. If any test code names the old type directly, it moves to the new name as well.